Several report-building methods declare locals that are never read. These include stray LinqMetaData instances, copies of BeginDate/EndDate and an unused quarter-end date. They clutter the code and trigger unused-variable warnings. The wanted outcome is to drop this dead code and leave every report's output unchanged.

In this file, the first method copies EndDate into both thisEndDate and quyKetThuc, and nothing reads quyKetThuc. In WorkSheetGog, a LinqMetaData is built over adapter and never queried, and thisBeginDate is assigned from BeginDate but never used. The counting there probably goes through EntityCollection fetches and in-memory filtering rather than the metadata object. I should check that before deleting, and also confirm that nothing further down reads these names. I'm keeping thisEndDate, since it looks used. Constructing LinqMetaData should have no side effects beyond allocation, but that is worth a quick look too.

The same pattern repeats in the other report classes: unused metadata objects, date copies, extra pre-clinic collections and a _w alias. I'll clean those up together. Beyond that, the build should show fewer warnings, and reports generated for a fixed period should match their earlier output exactly.